The scene-setup code in GameData is hard to follow. Locals have names like leng, tempinteger, prefab, sprite1, sprite2, temp and temp1 to temp3. Most reads of the scene table use bare column numbers (0, 1, 2, 4, 8, 9), while the sound and voice columns already use names. Anyone editing the level table or the language handling has to keep in mind what each number and temp stands for. I want the names and column references to say what they are, so the table logic can be checked at a glance. Game behaviour, saved preferences and scene flow must stay exactly as they are.

Right now the language setup reads the "lenguage" player preference into tempinteger. A value of 1 sets the field leng to 5, and 2 sets it to 7. setBgSprite then adds leng to the TOMMY and SUNNY columns when it picks a voice clip. setBgSprite finds the row in sceneList whose first column matches Application.loadedLevelName. It then fills in the forward and back targets on the UIControl it calls prefab, and on the TouchNext components of sprite2 and sprite1, which are SpriteForward and SpriteBackward. After that it handles the background sprite, fx sound, dialog, shutter and background music. The FXSOUND, TOMMY and SUNNY columns are read by name, but scene name, back, forward, background name, shutter and bg sound are read as 0, 1, 2, 4, 8 and 9. That mix is the real readability problem.

My plan is to rename purely. leng becomes languageColumnShift, because it is an offset added to column indices and not a language. tempinteger becomes language. prefab becomes uiControl, since it is a component and not a prefab. sprite1 and sprite2 become spriteBackward and spriteForward, which matches the objects they are found by. In checkBanner, temp1 to temp3 become eventListener, banner and manager. The literal column indices become SCENE, BACK, FORWARD, BGNAME, SHUTTER and BGSOUND, matching the FXSOUND style. Before I lean on those names I have to confirm each one is declared in the class with exactly the value it replaces: SCENE 0, BACK 1, FORWARD 2, BGNAME 4, SHUTTER 8, BGSOUND 9. A wrong value would quietly send every scene to the wrong target. I also fix the spelling of currentLeveName.

Some things I keep on purpose. The PlayerPrefs key "lenguage" is persisted on players' devices, so correcting its spelling would drop their saved language. The key and its Debug.Log text stay. The field foward on UIControl also stays, because renaming it would reach into another class. The Korean comments are left as they are.

In Update there are two single-use locals I can inline. One is the TouchNext temp used only to read target for LoadLevelAsync. The other is a currentLevelName local that would otherwise sit next to the one in setBgSprite with the same name. Inlining keeps the behaviour, including the failure when SpriteForward is missing: GameObject.Find returning null still throws at the same spot. I don't add a null guard, because that would change behaviour, which is outside a rename.

I need to preserve a few quirks of the table logic exactly. When the current row is the last one (i greater than length minus 2), the forward name comes from row 0 and forwardScene comes from row 0's FORWARD column. Otherwise the forward name comes from row i+1, but forwardScene still comes from row i's own FORWARD column. The back index clamps at 0, so the first row points back to itself. An empty BACK cell leaves the back sprite as it was. An empty BGNAME hides the background. Gender 2 falls back to the TOMMY column when the shifted SUNNY cell is empty. A language value other than 1 or 2 leaves the shift at 0.

A test for this should pin down outputs, not names. Given a small sceneList and a loaded level name, it should check the targets set on UIControl and both TouchNext components, including the wrap on the last row and the clamp on the first. It should check which voice column is played for language values 0, 1 and 2 with gender 2 and other genders, including the fallback when the Sunny cell is empty. It should also check that the shutter and bg sound are read from columns 8 and 9.